Analytics event names are typed as raw string literals all over the app: in view models, the Android application and renderers, and helpers such as the rate prompt and the new-version alert. A typo or an inconsistent rename quietly splits the analytics data. Event names and parameter keys should each be defined once and used consistently wherever events are logged.

In this helper, three events are logged as literals: "v4_new_version_alert_displayed" when the new-version alert is shown, and "rate_displayed" and "rate_clicked" in the rate prompt. "rate_clicked" is also logged from the settings view model's OnRateApplication, so the two sites agree only because the strings happen to match. The same pattern repeats across the project, including parameter keys such as "value". I want named members of a central events holder so the compiler catches misspellings. I don't want per-class constants, because they would let the same event drift apart between files.

In this file only the argument passed to LogEvent changes. The surrounding logic stays as it is: the settings write, the null-conditional DependencyService lookup and the early return when the user declines. The constants must keep the exact current string values, or the existing dashboards break. I still need to check that the holder's namespace is visible here and in the IxreTix files, one of which will need a using for ObtaRen.Utils. A test should assert that each constant equals its previous literal.